When I raise or lower the BGM level on the Help screen and then leave, the level does not always persist. Restarting the game can bring back the old music volume. The BGM level should be saved the same way the SE level is.

HelpS saves the sound settings in two places, apparently on its back paths. Each place writes Selevel and Bgmlevel to PlayerPrefs only when the value differs from what is stored. The Selevel check compares the level to the stored level. The Bgmlevel check instead compares AudioManager.Bgmvol to PlayerPrefs.GetInt("Bgmlevel", 3). Bgmvol is a float volume (0.6 by default, level times 0.2), while the stored value is an integer level from 0 to 5. Comparing a volume against a level is meaningless. Level 5 gives volume 1.0 and a stored 1 would compare equal, so the save gets skipped. I'll make both checks compare AudioManager.Bgmlevel, which matches the Selevel pattern and the value actually written.

I'm keeping the conditional write rather than always writing, because the only bug is the wrong field. A test should start with a stored Bgmlevel of 1, step up to 5, go back, and assert that PlayerPrefs holds 5. It should also check the reverse case, where lowering from 5 to 4 via the back key is saved. It should confirm that Selevel still saves alongside.